The Windows.ApplicationModel.Store projection does not work across the native boundary. A native ListingInformation cannot be wrapped, so its newer price and sale properties (currency code, formatted base price, on-sale flag, sale end date) are unreachable. A native ProductLicense should report IsConsumable. Constructing ProductPurchaseDisplayProperties from a name does not reach the class factory. A managed ILicenseInformation, or a LicenseChanged handler, handed to native code gives callers no usable vtable. Store wrappers should round-trip like the other projected classes, with tests that prove each path.

Today the Store projection classes implement IWinRTObject and IDynamicInterfaceCastable, and ThisPtr already uses `_inner` when it is set. But ListingInformation and ProductPurchaseDisplayProperties have no `_inner` field, no `_default` view and no constructor that takes an IObjectReference. So MarshalInspectable has nowhere to go when it meets a native object of either class. The ABI interfaces ICurrentAppStaticsWithFiltering, ILicenseInformation and IListingInformation declare AbiToProjectionVftablePtr, but nothing ever fills it. A CCW for a managed implementation therefore has no table that native callers can index into.

For the wrappers, I'll follow the usual sealed-class shape. The objRef constructor queries for the default interface's IID through its helper type and stores the result in `_inner`. ListingInformation also gets a dictionary of lazy interface views, with IListingInformation2 as the entry that reaches the sale properties, so nothing is queried until it is first used. Both classes get `operator !=` and an IsOverridableInterface that returns false, since they are sealed. ProductPurchaseDisplayProperties needs a nested `_IProductPurchaseDisplayPropertiesFactory`. It gets the activation factory, calls slot 6 with the marshaled name, and frees the HSTRING in a finally block. The instance is cached once it is found, rather than being resolved eagerly.

For the vtables, each ABI interface gets a static constructor. It allocates six IInspectable slots plus the member count, copies in the IInspectable vftable, and writes each available Do_Abi_ entry point at 6 plus its index. For ILicenseInformation that means get_IsActive at 6+1, get_IsTrial at 6+2 and remove_LicenseChanged at 6+5. I prefer a static constructor to building the table inline at each use, because the runtime guarantees that it runs once and runs before AbiToProjectionVftablePtr is read.

Some edge cases need care. Booleans cross as a single byte, so my test callbacks write 1 or 0 into a byte pointer rather than a 32-bit value. SaleEndDate crosses as a long of 100 ns ticks counted from 1601-01-01 UTC, so the fixture computes that offset explicitly and the test compares the round-tripped DateTimeOffset. A delegate whose body throws must not let the exception escape Invoke. UnauthorizedAccessException should come back as the HRESULT 0x80070005.

The test file needs a `using` for Windows.ApplicationModel.Store. It also needs UnmanagedCallersOnly callbacks for the IListingInformation2 getters, for IsConsumable on IProductLicenseWithFulfillment, and for the factory method. The factory callback records the call with its name argument and hands back a reference to a prepared native object.

The first test wraps the native listing and license and reads the four listing properties and IsConsumable. It checks that the four listing getters were called exactly once each, in order. Then it constructs ProductPurchaseDisplayProperties("Extra levels") and asserts two things: the factory saw that name, and marshaling the native object's identity returns the same managed instance. The second test builds a CCW for a managed ILicenseInformation, queries for the interface, and calls slots 7 and 8 directly. It only touches slots that have entry points. It then marshals two LicenseChangedEventHandler delegates and calls Invoke at slot 3 on each. One should return 0 and run the handler once. The throwing one should return 0x80070005.